Importing groups and codes into local data misbehaves in two ways. Replacing a group that already exists locally can fail partway with a "collection was modified" error while its membership and profile links are cleared. An imported code whose name matches a local system code is not recognised as existing. Replacing should run cleanly, and such codes should be skipped, leaving system codes untouched.

When a listed group is marked "Yes" as existing, the import walks `_dsLocal.Tables["GroupMembership"].Rows` and then `ProfileMembership.Rows`, deleting rows that match `lvi.Text`. Calling Delete on a row still in the Added state removes it from the Rows collection right away. Doing that while enumerating the same collection throws. So the failure probably appears when the local data holds rows not yet accepted. Iterating over `Select()` instead enumerates an array snapshot, so deletions no longer disturb the loop. Select() leaves out rows already marked deleted, so the existing RowState checks never see them. A test should replace a group whose memberships include freshly added rows.

In the Codes loop, a match is only acted on when `!(bool)drc["System"]`. A match against a system code falls through, so `bExist` probably stays false and the code is then added as a new row alongside the system one. I set `bExist` and break when the names match and the code is a system code, so the import neither updates nor duplicates it. A test should import a code named like a system code and check that the Codes table is unchanged.